The view-model base class no longer needs callers to say which thread raises property-change notifications. Both NewSMSViewModel constructors still pass isNotifyOnWorkerThread: false. They should call the simplified base constructor so the class builds against the reworked base and its notification behaviour stays the same.

Right now both NewSMSViewModel constructors chain to the base with isNotifyOnWorkerThread: false. One is the public constructor that builds its own NewSMSWindow. The other is the internal one that takes a window as a parameter. The base view model is probably dropping that parameter, or making it optional, as part of a wider change to how property-change notifications are marshalled. Callers that still name the argument would then fail to compile, or would carry a flag that no longer means anything. The fix is to call base() with no arguments. I don't want to add a local override or an extra constructor, because the base should own the threading decision.

The risk is behaviour. This view model used to ask for notifications off the worker thread. I still need to check that the parameterless base constructor defaults to the same dispatch. If it does not, bindings in NewSMSWindow could update from the wrong thread. Other view models that pass the same named argument probably need the same edit. A test should build NewSMSViewModel through the internal constructor and check that PropertyChanged is raised on the calling, UI-side thread. That pins down that dropping the flag keeps the old behaviour.